ChartMenuItem carries small setter wrappers, SetShowShortcutKeys and SetShortcut, that only pass a value through to properties the item already exposes. Callers should set ShowShortcutKeys and ShortcutKeys directly, so the menu item class stays lean and there is one obvious way to configure shortcuts.

Right now ChartMenuItem has SetShowShortcutKeys(bool), which assigns ShowShortcutKeys, and SetShortcut(Keys), which assigns ShortcutKeys. Neither adds any logic. In this panel, the Settings item and each generated group-by column item call SetShowShortcutKeys(false). ImageInvertAllowed is different. It has a private setter and a real reason for a method, so I keep it. The two pass-through methods are just indirection, so I remove them and have every caller assign the property.

In this file that means writing ShowShortcutKeys = false on settingsMenuItem and on each group-by ChartMenuItem. Other callers of SetShortcut or SetShowShortcutKeys elsewhere probably need the same edit, and a build will flag any I miss. Behaviour should not change. A test should check that the Settings item and the group-by items still have ShowShortcutKeys false, and that any item that had a shortcut set still reports the same ShortcutKeys.